The Lighter private exchange no longer builds against the current engine. The shared private-exchange base now expects every exchange to answer historical-trade requests, the rate-limit setup and the mainnet requestor take different arguments, and references to the engine's HTTP method type no longer resolve inside this namespace. Lighter needs to compile and behave as it does today: same endpoints, same volume quota. A historical-trades request should fail with a clear "not supported yet, please log a feature request" message rather than something obscure, matching the other exchanges being brought up alongside it.

Today the Lighter private exchange builds its mainnet requestor by casting `Requestor.Key` to `ApiKeyDTO`. It registers a "VolumeQuota" rate-limit model in two places through `CreateBasicRateLimitModel`, using named arguments `rateLimitScope`, `uniqueId`, `httpRequestorId`, `quotaSeconds` and `defaultQuotaSupply`. Every REST call sets its method as `Models.EngineModels.HttpMethod.GET` or `.POST`. The file also imports `StarkExCrypto`, which nothing here seems to use any more.

The build now fails on several fronts at once. The base class, `PrivateExchangeBase` or whatever Lighter derives from, now has an abstract `GetHistoricalTrades(HistoricalTradesParams)` returning `Task<Dictionary<string, List<object>>>`. The new Kraken spot and HyperLiquid exchanges meet it by throwing `NotImplementedException` with a message naming the type and asking for a feature request. Lighter has no historical-trades reader either, so I am adding the same override with the same message. That way a caller gets a consistent, honest error across exchanges. A half-built reader over `/api/v1/trades` would be worse than that.

The rate-limit helper's parameters have been renamed to `scope`, `apiKeyUniqueId`, `requestorId`, `topic`, `limit` and `percQueueLengthToNotify`. The old decimal supply argument has no counterpart. I keep the topic, the scope `RateLimitScope.sharedByUser`, the key's `UniqueId` and the 15000000 figure, which now goes into `limit`. For the notify percentage I pass `this._syncContext.DefaultPercentageQueueLengthToNotify`, which the call just before each site already uses. Both sites are copies, so they get identical edits. I still want to confirm that 15000000 means the same thing under `limit` as it did under `quotaSeconds`.

The requestor constructor now probably takes the key as the engine's `ApiKey`, as the Kraken requestor does. So I drop the `ApiKeyDTO` cast there and pass `this.Requestor.Key` straight through. The `((ApiKeyDTO)Requestor.Key).UniqueId` casts in the rate-limit calls still compile, so I leave them alone for now. The unqualified `Models.EngineModels` probably now binds to some nearer `Models` namespace under `MITEVEX.Engine`, so lookup fails. I could add a `HttpMethod` alias at the top the way the HyperLiquid file does. But this file is long, and a file-wide alias could quietly change what a bare `HttpMethod` means elsewhere in it. Fully qualifying as `MITEVEX.Models.EngineModels.HttpMethod` at each `QueryParameters` site is explicit and matches the Kraken `Query` helper. The `StarkExCrypto` import goes because it is unused and may no longer be referenced by the project.

Beyond this file, the HTTP methods and endpoints must not move. Account by index and by l1_address, accountLimits, apikeys, getMakerOnlyApiKeys, nextNonce, accountActiveOrders, accountInactiveOrders, trades and tx by hash stay GET, and sendTx and sendTxBatch stay POST. The edit only qualifies the enum, so only a typo could change them. The websocket wiring with `_lighterPrivateDataWebSocket` is untouched. Any other Lighter classes that construct `LighterMainnetHttpRequestor` or call the rate-limit helper probably need the same treatment, and I will check them.

Tests should pin down three things. `GetHistoricalTrades` throws `NotImplementedException` whose message contains the runtime type name. The "VolumeQuota" model is registered under `sharedByUser` with the key's unique id, the mainnet requestor's id and a limit of 15000000. Each endpoint helper still builds `QueryParameters` with the same method and path as before. A plain compile of the engine project is the first gate.